The match tests still build the game's catalogues by hand. They append a pistol and a sniper to the weapon list, register a Makarov pickup prefab, and reload the pistol right after scenes load. This is now redundant and probably wrong, since the Play scene's lists appear to come with their real prefabs. The stubs add a second entry for weapons that already exist and hide the real data from the tests. Timing hacks are also split around those calls. The tests should run against the catalogues as the game ships them, so they check real behaviour.

Right now the match tests patch the game's lists from the outside. The P17 bot test registers a Makarov pickup prefab before spawning the bot. P24 appends a sniper to the weapon list with a scope and a clip of 5. The restart and next-round tests break their frame waits in two so they can call AddPistol once the new Play scene is up. All of this leans on helpers in the shared base class. Those helpers concatenate onto WeaponManager.weapons and ItemManager.pickups and give each new weapon an id equal to the list's current length. If the scene already carries its own Makarov, Hammer or Sniper, each helper call adds a duplicate, and lookups may land on the stub and not the real prefab.

My plan is to delete the helpers in the base class and in every test file that uses them, not keep them as optional extras. Keeping them would leave two sources of truth. In this file, each split wait becomes one call with the same total: 1 + 2 frames becomes Frames(3), and the next-round loop no longer slips AddPistol between its waits. The P24 comment about the sniper in the weapon list goes too. The tests then read the scene's prefab values, such as a scoped sniper, instead of setting them. Whether the real sniper has bHasScope set is something I still need to check against its prefab.

One edge case matters. With real data, the match places its own item pickups around the map, so there is probably more than one active Makarov pickup by the time the bot dies. P17 currently asserts with Single over all active Makarov pickups and then checks that one lies within 3 units of the body. That would throw once a map pistol exists. I'll change it to assert that some active Makarov pickup lies within 3 units of the bot. The second-blast check stays as it is: still one kill.

Other files change along with this one. MatchTests needs its ammo expectations moved from the stub's 8-round clip to whatever the real pistol holds, and the building test loses its hand-set buildable types. The inventory and vehicle tests lose their Hammer and Jeep stubs. The tests should pin down that the real catalogues alone give a working pistol, sniper zoom, bot drop and round restart, with no script exceptions.